The trace tests that drive a DorriRex job have to know what each message box said before they can check the job's outcome, such as "File Downloaded..." or "Mail has been Sent Successfully". Today that text is collected by the tests themselves, separately from the job's output. The job's own output should carry every box's text. Then the assertions can read the run's output directly, and that output, already printed when an assertion fails, shows what the job reported.

Right now BrowserJob sets only TZ to Asia/Kolkata in its constructor, starts openbox, probes the installed Chromium, and in Dispose closes the browser, kills the window manager and restores TZ. The box texts end up in its Messages list ("texts of the boxes answered, in order"), which is filled separately from the process output. The Uidai and Mail tests assert against _messages and run.AllMessages in the same way. Those lists probably depend on whatever reads and answers the boxes, so a box that is missed, or answered before it is read, leaves the assertion with nothing to match.

Mono can trace method calls. If I set MONO_ENV_OPTIONS to "--debug --trace=M:System.Windows.Forms.MessageBox:Show", every call to Show, with its arguments, goes into the child process's output. The text then sits in r.Output or run.Result.Output. This is simpler than adding another hook to scrape the dialogs, and it needs no change to the job. I set the variable next to TZ in the constructor and restore the saved value in Dispose, the same way TZ is handled, so test classes that share the process don't leak options to each other.

The same pattern goes into UidaiTests and MailTests, and their assertions switch to checking the output. In the yahoo case I also pin the SMTP auth rejection in requests.log, so the error message is tied to an actual rejected login. One thing still needs a look: whether the trace prints long argument strings in full, and whether it shows the text in a form that the plain Contains checks will match.